Two native wrapper struct declarations carry a "Jalranix" prefix that none of their neighbours use. Rename them to plain ADP and IDSDK wrapper names so the declarations read consistently. Their size and layout must stay exactly as they are.

The file declares a run of opaque native structs. Each one has a sequential layout attribute with a fixed Size, a NativeCppClass attribute, and a single private long _storage field. JalranixADPWrapper has size 360 and JalranixIDSDKWrapper has size 16. The prefix is out of line with nearby names such as AddressBookDatabase, so I want to drop it and call the types ADPWrapper and IDSDKWrapper. I will not touch the attributes, the Size values or the _storage field. These structs only stand in for native memory of a given size, and changing any of that would break interop.

The risk is references elsewhere to the old names, such as fields, pointer types or method signatures that use these structs. The note does not say that no other file changes, so such references could be in other files as well. I still need to search for the old identifiers and update them, or the file will not compile. If a NativeCppClass type is mapped to a native class by name, renaming the managed side could matter. That needs a look. A build is the main check. An optional test could assert that the marshalled sizes are still 360 and 16.